The register viewer has a Refresh button, but it is hidden. That leaves no way to re-read the selected register's value from the device after it changes outside the viewer. The button should be visible above the register tree and should work. Clicking it should redisplay the currently selected register with fresh values.

In the designer file the tree view sits at (3, 3) with a height of 538 and fills the left column. btnRefresh is wired to btnRefresh_Click but has Visible set to false, so nobody can use it. Making it visible means giving it space. I'll move the tree down to a Y of 35 and shrink its height by the same 32 pixels to 506. That keeps its bottom edge where it was and keeps its anchoring on all four sides. The button's own location and size are set elsewhere in the designer and probably need a check, so it lands in that strip and doesn't overlap the tree.

Unhiding the button exposes its handler. The click handler passes lastRegIndex straight to DisplayRegister. Selection probably goes through dictionary2 to map a position to a register, so the handler should look up dictionary2[lastRegIndex] instead.

While the display path is being touched, udNewValue.Maximum is computed with an int shift. For large BitLength values that overflows, so it needs 1L.

A test should select a register and change the device value through the callbacks. It should then click Refresh and check that the new value is shown. It should also cover a 32-bit register.